At low levels (below GameConfig 104's base level) the client runs some queues itself, but the queue numbers it uses for them do not line up with the game's queue types. A shipyard make can end up tracked twice, once by the server and once as a stray queue of the client's own. The research queue is wrongly treated as one the client runs. The client's own queues should be exactly the building queue and each shipyard's make queue, with nothing else counted as client-run. A yard's make should then show as a single queue, and the lab and the research tab should open cleanly while it runs. A free finish should put the ships in the barracks. This matters because players see doubled or wrong queues and broken finishes in their first hours.

The PBQueueType enum names the queues the client runs itself through ClientControlMgr. Its numbers are BuildingQueue 1, EquipQueue 2, CVMakeQueue 24 and SpecialSoldierQueue 25. The client compares these values against QueueTimeType numbers, so 2 probably lands on the research queue, while 24 and 25 match no shipyard queue at all. The shipyard queue a make uses depends on ShipId % 3: 1 is battleships (7), 2 is cruisers (11) and 0 is destroyers (12). I am renumbering the enum to match: EquipQueue 11, CVMakeQueue 12, SpecialSoldierQueue 7. I am also documenting that mapping on the enum, because the member names say nothing about which yard each one is. Renaming the members would touch every caller, and that is a separate job.

The tests have been written around the broken behaviour, so they have to change too. The research job asserts IsSelfControlByLv and then sends a free finish (speed type 2), on the belief that the client runs the research queue. Once research is no longer client-run, that premise is wrong. The test will instead finish the research with a second speed-up item of the same kind it already uses, and still wait for the QUEUE_SCIENCE finish event, the academy skill update and the queue's disappearance.

Job9 currently builds destroyers by sending C2STroopBuild directly. It pads the ship count past the VIP free time and asserts that a free finish and a non-speed-up item (SCROLLTELEPORT) are both refused. That describes a server-only queue. I want this test to cover the self-run path instead, so it will build cruisers through the actual ShipFactoryUI. It sets the slider to a tenth, calls SliderChangeValue and OnClickMakeBtn, and checks that the QueueTimeBottom is shown. It reads the count back from queue.args.values[2] rather than choosing it. It asserts that IsSelfControlByLv holds, since the whole point is the below-104 case.

While that queue runs, the test opens the ImprovedLab academy UI and toggles the queues' research tab. With the old numbering, a client-run cruiser queue could probably be mistaken for a research row, which is where an exception would come from. So the test pins down three things: no "Exception" in the tap output, exactly one QUEUE_CCSHIP entry in QueueTimeList (no duplicate from the client's own copy), and a free finish (SU_FINISH) that raises the barracks count by exactly the made count and leaves no CCSHIP queue behind. The electric check now pumps until the cost lands, because the UI path may report it a tick later. The existing tolerance of 20 stays.

There are edge cases. GetShipNumById may be negative or missing for a role that has never made cruisers, so I clamp the starting count to at least 0 before comparing. The free finish now has to succeed rather than be refused, and the barracks count is what proves that the ships arrived and were not merely dropped from the list.

The battleship job currently looks up the client's own SpecialSoldierQueue through FindSelfQueueByTypeAndArg and deletes it before cancelling. With SpecialSoldierQueue set to 7 it is the same queue as QUEUE_BBSHIP, so that workaround goes and a plain CancelQueue suffices. ClientControlMgr and anything else that switches on these enum values probably assume the old numbers, so those still need a look.